Disposing the test hosts (BridgeHost, AtlasServer) can race: the program's own run loop and the WebApplicationFactory both stop the same hosted services at the same moment. Teardown then becomes unreliable and can fail or leave work half-stopped. Disposal should stop each host once, cleanly, and wait for it to stop before the factory and folder cleanup run.

Today DisposeAsync on these factories calls base.DisposeAsync and then Loopback.DeleteAsync(Root). The hosts run under Kestrel, so the program's own run loop is live. When the factory disposes, it stops the host's hosted services while the program's run loop is stopping those same services, and the two stops overlap. I want the program to shut itself down first. So I'll get IHostApplicationLifetime from the host's services, register on ApplicationStopped, call StopApplication, and await the stopped signal. Only then does base.DisposeAsync run, and its second stop should find little left to do.

I'll put this in one helper on Loopback so both factories share it. A host that hangs on shutdown must not block the test run, so the wait races a 30-second delay with Task.WhenAny and then carries on. I dispose the registration after the wait. The TaskCompletionSource runs continuations asynchronously so they don't run inside the lifetime's callback. A test should show that disposing a started host finishes without errors from the double stop, and that the next host class can start after it.